The laser-stretching code in FixedUpdate uses terse, inconsistently cased local names (single letters A and B, and a capitalised Distance), which makes the hit-and-stretch logic harder to read and clashes with normal C# naming. Rename them descriptively. Behaviour must not change.

FixedUpdate in StretchingLaser casts from castPointOne and castPointTwo through HitPoint. Each result is a nullable Vector2 and is bailed on when null, so the laser keeps its last size and position unless both rays hit. The class then sets the x scale to the distance between the two hits plus margin, and centres the transform at their midpoint. The locals are named A, B and Distance. The capitalised Distance reads like a property, and it sits right next to the Vector2.Distance call. A and B say nothing about which cast point they belong to. I'll rename them hitPointOne, hitPointTwo and distance, matching the castPointOne and castPointTwo fields, rather than something shorter like a and b.

This is a pure rename of method-local variables. Nothing outside FixedUpdate can refer to them, so no other code or serialized field is affected. The null checks, the early returns, the margin arithmetic and the 0.5f midpoint all stay identical. A test, if there is one, should still pin the existing behaviour. Hits 3 apart with margin 0.5 should give an x scale of 3.5 and a position at the midpoint. When either ray misses, the transform should be left untouched.